When the primary server cannot be reached because the connection is refused, the client does not switch to the secondary server, even with switch-on-disconnect enabled. The request fails instead of being retried against the other server. Failover should happen, and a fault returned by the server should still not count as a connection problem.

In CreateAsyncServerCall, only WebException, TimeoutException and EndpointNotFoundException count as communication errors. For those, it logs and asks OnDisconnected whether to retry. On .NET, a refused connection arrives as a plain CommunicationException, so it misses this check and no failover happens. I will also treat CommunicationException as a communication error. FaultException derives from CommunicationException, though, and it means the server answered with a fault. That must stay excluded, or a server-side error would switch servers. Catching Exception broadly is not an option, because unrelated failures would then trigger failover too.

The loop has a second problem. retry is set to false once before the do and not reset at the top of each pass. After one failover, a later successful attempt would probably loop again. I will reset it at the top of each pass, so only a fresh failure repeats the call. A test should set the primary port to a closed one and the secondary to a working server. It should check that the data loads and that ActiveServerType ends up as Secondary.